The comments next to the 施工 branches no longer match the code. Both branches now cover 施工 and 装饰装修, but the comments describe them as 施工-only. Update the comments so anyone reading or maintaining this view sees both specialities, without changing any behaviour.

Two comments are out of date. The condition on SettingClass.专业 already accepts both Enum专业.施工 and Enum专业.装饰装修. Under that condition, the 施工版本号标识 flag is passed to 是否查看招标文件 on control0, and that decides whether the project info control shows the section on content bidders must submit. The same condition also guards the branch that can set blMethod. The comments say only 施工 gets this handling, and that blMethod is set only for 施工. That would lead a reader to think 装饰装修 falls into the "every other speciality" group, where only the 记名投票法 test can hide the directory tabs.

The fix is to edit the comment text so it names both specialities. I am not changing the conditions, because they already say what is intended. The other specialities still depend only on the 记名投票法 check, and the comment keeps saying so. This is a comment-only edit, so there is no runtime behaviour for a test to pin down. I should still check other comments in the file that mention 施工 and confirm they match their conditions.